When a call detail is added or updated outside a transaction, the repository method obtains its own database context and never releases it. Each call without a transaction name leaves a context open. Standalone calls should clean up their context. Transactional callers must keep theirs.

Today the method validates item.Uuid and then, inside the try, obtains an Acc_ModelContext through dbContext.GetContextAsync(tranName). It matches the parent by Uuid against LinkedId and saves. On failure it records the exception on ret and rethrows. The context is a local inside the try, and nothing disposes it on any path. When tranName is empty, GetContextAsync probably hands back a fresh context that this method owns, so it leaks. When a transaction name is given, the context probably belongs to the transaction and must stay alive for later work and for the commit.

I'll declare the context before the try so a finally block can see it. There I dispose it asynchronously, but only when tranName is null or empty and the context was actually obtained. A using block would dispose the transactional context too, so a conditional finally fits better. The null check covers the case where GetContextAsync itself throws. Because the finally runs on the rethrow path too, standalone failures no longer leak either. Tests should pin down two things. A standalone call, whether it succeeds or throws, disposes its context. A call with a transaction name leaves the context usable afterwards.